The party-contract search throws when the entered code has no '-' or when its number part is not numeric, for example "123" or "abc-01". Any such code should still run a search instead of crashing. A missing sequence should count as empty, and a bad number should count as 0.

Right now, when `code` is non-empty, the code splits it on '-' and fills two fields. `partrAcopno` gets `int.Parse(conNo[0])`, or 0 when that part is empty. `partrAcopseq` gets `conNo[1]`. The existing comment already admits the first problem: a code without '-' gives a one-element array, so `conNo[1]` throws an index error. The second problem is that a number part like "abc" or "12x" makes `int.Parse` throw a format exception. Both are plain input mistakes and should not stop the search.

I'll use `int.TryParse` and fall back to 0. That covers the empty-string case the old ternary handled and also covers non-numeric text. I won't add more guards around `Parse`. For the sequence, I check `conNo.Length > 1` and use "" when it is missing. Extra dashes, as in "1-2-3", still take only the second segment, the same as before. I'll update the comments to match. Tests should cover "123-01", "123", "-01", "abc-01" and "123-".